Pressing the width or height enlarge/shrink controls can push the selection rectangle past the image's right or bottom edge, or shrink it to a negative size. This happens when a single step is larger than the space left. Each step should be refused whenever its result would fall outside those limits.

Right now the guards in the width and height resize branches test the current rectangle, not the one the step produces. When enlarging, the code returns only when maxWidth <= x + w, so a rectangle one pixel short of the edge still grows by a full unitPixel and overshoots. When shrinking, it returns only when w <= 0, so a width of 1 still drops to 1 - unitPixel. The height branch has the same two faults with maxHeight, y and h. The fix is to test the value after the step: refuse to grow when x + w + unitPixel would exceed maxWidth, and refuse to shrink when w - unitPixel would go below zero. The same applies to height.

I am keeping the early-return style. I am not clamping to the boundary, because a step that is smaller than unitPixel would probably surprise users and would put the rectangle off the step grid. The edge cases are exact: landing exactly on maxWidth is allowed, and so is shrinking to zero. Tests should pin both boundaries, plus the case one pixel beyond each, for both width and height.